The callbacks in the tournament score command are named ResponseOne and ResponseTwo, which says nothing about what they handle. Readers have to trace the request chain to see which step each one handles. Give them names that state which server reply each handles.

The command sends a RegisterForTournamentRequest and passes ResponseOne as the callback. If response.success is true, ResponseOne sends a PostTournamentScoreRequest with id, key and score, passing ResponseTwo as its callback. ResponseTwo then checks resp.success. The comment already says the score is posted only after registration succeeds, but the numbered names hide that order and what each handler answers. I'm renaming them OnRegisteredForTournament and OnTournamentScorePosted. The On-event style reads naturally where the delegate is passed to GameServerService.SendRequest. I'm not merging them into one lambda chain, because keeping named methods keeps the flow easy to follow and debug.

The behaviour must stay identical. The registration check, the empty else branch and the parameters all stay as they are. The methods are private, so the only references should be the two SendRequest calls in this class. A quick search for ResponseOne and ResponseTwo elsewhere is still worth doing, for example reflection or string-based hookups. No new test is needed beyond the existing ones compiling and passing. If one exists, it should still show that a failed registration posts no score.